The modification command names follow no common scheme. The format explorer uses guiExplorerFormatsRename and apiFormatsRemoveFormat, while other explorers use names like RenameText or DeleteHelpImage. Commands should be named consistently as element then action, so callers can find and read them predictably.

The format explorer fixes McIdRename to eModificationCommand.guiExplorerFormatsRename in its constructor. It removes a format by running apiFormatsRemoveFormat on the format's parent through domModificationManagerEx.ExecuteCommand. These names carry a layer prefix ("gui", "api") and a collection name. The text and help explorers use verb-first names such as RenameText, DeleteText, AddHelpImage and DeleteHelpDocument. I'm settling on one scheme for all of them: the element type, then the action. That gives FormatName, FormatRemove, TextName, TextRemove, HelpImageAdd and so on, and it lines up with the new FormatAdd and TextAdd used by the element-creation helper. In this file only the two references change. Behaviour stays the same: rename still goes through McIdRename, and removal still targets format.Parent.

The renamed members are defined on the eModificationCommand enum, wherever it is declared, so I change them there along with every other reference. The help, text and format explorers are among those references. Anything that stores or looks up commands by name, such as undo-history persistence or resource keys, probably needs a check too. The compiler will catch any reference I miss. A test should confirm that renaming and removing a format through the explorer still edits the option file and can be undone.